When an exception is caught in this inspection code, working out the source line number from the stack trace can throw a second exception and hide the real error. The handler should report the original error message and fall back gracefully when no usable line number is found.

In the catch block, when the stack trace matches "Ldadmin.bin.Debug", the code takes everything after the first ":line " and passes it to Convert.ToInt32. That substring runs to the end of the whole stack trace. It picks up the rest of that frame plus any further frames, newlines and text, so the conversion throws a FormatException inside the error handler. If ":line " is absent, IndexOf returns -1 and the substring starts at offset 5, which also fails. Either way, the message built into loLdcommon.gcErrormessage is lost.

I'll use a regex that captures only the digits after ":line " and parse them with int.TryParse. That takes the first frame's line number and never throws. On failure lnLineno becomes 0, so it will not keep any earlier value. A test should feed a multi-frame stack trace and one with no line info, and check that the message is built with the right number, or 0, without an exception.